Several local counters in the tutorial coroutines have names that don't match the items they count. This makes the tutorial logic hard to read and easy to get wrong. In step 5, the count for item ID 4 is called `ropeCnt`, but rope is item 10, so the real rope count is stuck with the awkward name `ropeCnt2`. In steps 18 and 19, the count for item ID 34 is called `clothQty`, but item 34 is a rod. Each counter should be named after what it actually counts. The tutorial's behaviour must not change at all.

Tutor_5_Cor loops until the player has at least 10 of item 1 (planks), at least 10 of item 4, and the hook in hand. It then saves step 6 and shows page 7 or page 8, depending on whether the inventory holds fewer than 5 of item 10. Tutor_6_Cor waits for 5 or more of item 10. Tutor_18_Cor waits until any item 34 is in `slots`, and Tutor_19_Cor waits until any item 34 is in `hotbar`. The comparisons are all correct. The problem is the names. Item 4 is counted under `ropeCnt`, which pushed the real rope count (item 10) into `ropeCnt2`. Item 34 is counted under `clothQty` even though the tutorial is asking for a rod. Anyone reading this could reasonably conclude that step 5 needs ten ropes, or that steps 18 and 19 are waiting for cloth.

The fix is a rename only. Item 4 becomes `seaweedCnt`. That frees `ropeCnt` for item 10, so `ropeCnt2` can go in both Tutor_5_Cor and Tutor_6_Cor. `clothQty` becomes `rodQty` in both rod steps. Another option would be named constants for the item IDs. That touches more of the file and would likely pull in other tutorial steps, so I'm keeping this change to variable names. All of these are locals, so renaming them cannot affect anything outside their methods. The post-loop `ropeCnt` in Tutor_5_Cor is declared after the loop, in the same method scope as the loop variable that is now `seaweedCnt`. I need to confirm the two names don't collide there, and they don't, because one is `seaweedCnt` and the other is `ropeCnt`. The stray double semicolon on the rope count line is harmless, and I'll leave it alone.

Every threshold, item ID, page index, and saved step value stays as it is. In Tutor_5_Cor that means `>= 10`, `< 5` with `pageAnims[7]` and `[8]`, and `ES2.Save(step, "TutorStage")`. In Tutor_6_Cor it means `>= 5`. In Tutor_18_Cor and Tutor_19_Cor it means `> 0`. I'll also rename the shadowed `Pickable pick` in the pickup code to `pickable`, so it no longer collides with the `this.pick` field. That is the same kind of cleanup.

Automated tests aren't useful here because the behaviour is identical. A quick play-through is enough. With 10 planks, 10 seaweed and the hook, step 5 should finish. The page-7 or page-8 branch should depend on having 5 ropes. Steps 18 and 19 should complete once a rod reaches the inventory and then the hotbar. Beyond that, the code only needs to compile cleanly.